Two problems show up when building operation plans. First, when items are matched at a stride greater than one, some valid starting positions are never tried, so sequences that fit near the end of the list are silently missed. Second, a condition whose value is JSON null throws a null reference exception instead of being parameterized. Both should work correctly.

In the stride loop, i is the first item and the matched items sit at i, i+j, and so on up to i+(matchCount-1)*j. The current condition, (items.Count - i) / j >= matchCount, effectively asks for matchCount*j items remaining, which is more than needed whenever j is greater than one. For example, with five items, stride two and matchCount three, positions 0, 2 and 4 are a valid match, but the current condition is 5/2 = 2 >= 3, false, so the loop never runs. The right bound is that the last index, i + (matchCount - 1) * j, stays below items.Count. I state it directly this way rather than adjusting the division, because that reads as what the comment describes and avoids integer-division rounding. For j of one both forms agree, so the usual case is unchanged. A test should cover a list where the last matched item lands exactly on the final index with a stride above one, and one that is one item short.

For parameterization, both places that check for an "@" prefix call Value.ToString() on a JValue without checking for null, and a JSON null has a null Value. I add a null check before the ToString call in both, so a null falls through to the other branch, the one that moves the value into the request parameters. Whether that branch copes with a null value still needs a look. Tests should send null on both the single-value path and the array path.